The delegate-to-F#-function conversion helpers can't be reached from C# code outside their own assembly. The phone-number confirmation dialog in ElnoRex and the Subject Subscribe extensions all need to convert callbacks this way. Make the helpers public and callable by their full name so these callers build, and cover the conversions with a test.

In the view, tapping a number posts a confirmation message through ViewMessage.NewVMConfirm with "発信" and "キャンセル" buttons. It wraps the confirm and cancel callbacks, leftAF and leftCF, by calling MELSALIN.Common.FSharpUtil.ToFSharpFunc. The conversion overloads actually live on the nested CSharpFunc class inside FSharpUtil, and they are declared internal. So from this assembly the call resolves to the wrong path, and the overloads themselves are hidden. I could add forwarding methods directly on FSharpUtil. I'd rather make the CSharpFunc overloads public and have callers use FSharpUtil.CSharpFunc.ToFSharpFunc. That keeps one set of overloads instead of two.

The same path fix is needed in both Subscribe extension helpers, in MELSALIN.Common.Util and AppCommon.Util. Other callers probably need the same update and still need a look. Overload resolution matters here: leftAF is an Action<bool> and leftCF an Action<Exception>, so each should pick the single-argument Action overload. A test should check that a two-argument delegate becomes a curried function that gets both arguments in order.